The browser control has three behaviour problems. Its URL-action hook forces "allow" for every action code at or above a minimum, not just scripting, so downloads, ActiveX and other actions bypass the zone's own policy. A page that raises DocumentCompleted more than once makes our MouseDown handler run several times per click. NavigateError handlers that set Cancel are ignored. Scripting should still be allowed, each click should be handled once, and a cancelled navigation error should actually cancel.

In the security manager's ProcessUrlAction, when the policy buffer can hold an int and the action is at or above UrlActionMin, the code writes URLPOLICY.ALLOW. That covers every action family at or above that minimum, not only scripting. I'm narrowing the test to the scripting range, from URLACTION.SCRIPT_MIN to a new inclusive SCRIPT_MAX on the enum. Other actions then fall through to the existing handling below instead of being forced. I'm using an explicit upper bound rather than a single-value check because scripting is a block of related codes, and an inclusive range keeps the whole family. The flag check on cbPolicy stays as it is.

OnDocumentCompleted adds Document_MouseDown on every completion. Frames and reloads of the same document fire it again, so handlers pile up. Removing before adding is the simplest way to keep exactly one subscription without tracking state. It should work as long as HtmlDocument matches the handler by method and target, which I expect it does. In the event sink, NavigateError builds the event args and discards them, so the ref cancel never changes. I'll keep the args and copy e.Cancel back. I still need to check that WebBrowserNavigateErrorEventArgs.Cancel can be set by handlers. Tests should cover three things. A scripting action gets ALLOW, while a download or ActiveX action is no longer forced. Several completions on one document still give one MouseDown call per click. A handler that sets Cancel stops the navigation.